In the cabin grid, removing a cabin with the delete cell only hides it for the moment. When another cabin is added later, the removed one comes back along with its accounts, because its pick is still remembered. A removed cabin should stay removed until the user picks it again.

Today the delete-column branch of the cell click handler drops the row's id from `_transformers` and from `_accountChannels`, then calls `AddGridViewDatasource`. It leaves `TransfoIds` and `SelectedItems` untouched, though. `DisplayTransfo` builds its `ConsumerAccountSearch` from `TransfoIds`, so the next time the list reloads, for example after an addition, the removed cabin is fetched again. `SelectedItems` probably feeds the picker, so the removed cabin still looks chosen there. I also remove the id from both collections at deletion time, so every later reload starts from the picks the user actually kept. `SelectedItems` stores `Id` as an object, so I compare through `ToString()` rather than by direct equality. A null `Id` then simply fails to match.

`DisplayTransfo` already resets `_transformers` before it reloads, but `_accountChannels` carries over from the previous load. Stale accounts could then pile up or belong to cabins that are no longer loaded. I reset it there too, next to `_transformers`.

A test should cover this: remove a cabin, add another, and check that the removed cabin and its accounts do not reappear and are not queued by Write.